The game's music system does nothing. Entering the main game plays no music. Gameplay states that should change the music have no effect. Muting and unmuting the music bus are ignored, and the system never reports itself as initialized. Music should start with the exploration track when the player enters the main game. A state of higher priority should take over while it is active, and the music should fall back when that state ends. Music should stop when the player leaves the main game. Several callers should be able to mute the music independently, and it should only become audible again once none of them still holds it muted.

Right now every entry point in this music system is an empty body. Init and Release don't touch isInitialized. StartMusic, OnEnterMainGame and OnLeaveMainGame do nothing. Both MuteMusic overloads and both UnmuteMusic overloads are no-ops. The tag plumbing (_AddMusicTag, _RemoveMusicTag, _HandlePriorTagChange) is empty too. The state the class needs is already declared: m_existTagList, m_existTagNodeMap, m_muteIdentifierMap, m_musicPlayingId, GLOBAL_CUE_MAP and the MUTE_EVENT_ID and UNMUTE_EVENT_ID events. Nothing reads or writes it, so the fix is to implement the bodies against that existing state.

The music model is a set of active tags, and the most important one decides which cue plays. I'll keep m_existTagList ordered from the largest EMusicTagKey down. I insert by walking from the head until I reach a node whose key is not larger, then add before it, or at the end if I run off the list. The node goes into m_existTagNodeMap, which makes removal a direct unlink instead of a search. I could sort on every add or use a sorted set, but the linked list plus node map that is already declared clearly intends this shape, and the list stays tiny anyway. Adding a tag that is already present returns early, and removing an absent tag does nothing.

_HandlePriorTagChange compares the head key (NONE when the list is empty) with a new m_priorTagKey field and returns if they match. That way adding a lower-priority tag, or removing one that isn't on top, posts nothing. When the top changes to a real tag, I post its cue from GLOBAL_CUE_MAP and keep the playing id. When it drops to NONE, I stop m_musicPlayingId and reset it to AK_INVALID_PLAYING_ID. I don't explicitly stop the previous cue when switching between two tags. Probably the music cues transition among themselves, but that still needs a look. A tag with no map entry updates m_priorTagKey and leaves the current music alone.

For lifecycle, StartMusic adds EXPLORE, and OnEnterMainGame calls it. OnLeaveMainGame and Release both clear the list and map and then run the prior-tag check, which stops the music if a tag had been on top. Clearing before anything has started is harmless, because m_priorTagKey is still NONE. Init sets isInitialized. Release resets it and also empties the mute map.

Muting is keyed by identifier, like a reference count. MuteMusic(identifier) ignores a duplicate identifier. It stores the identifier with AudioStateSystem.ActionHandler.INVALID_HANDLER as a placeholder value, and it posts MUTE_EVENT_ID only when the map goes from empty to one entry. UnmuteMusic(identifier) posts UNMUTE_EVENT_ID only when it actually removes an entry and the map becomes empty. The parameterless UnmuteMusic returns if nothing is muted, and otherwise clears everything and posts unmute once. The overload that takes stopOnNormalLoading, stopOnTeleportLoading and stopOnExitDialog just forwards to the identifier overload. Whether those flags need to be acted on still needs a look.

Tests should cover the following. Entering the main game posts the EXPLORE cue once. Adding a higher tag posts its cue, and removing it posts EXPLORE again. Adding a lower tag posts nothing. Leaving stops the music and resets the playing id. On the mute side, muting twice with the same identifier posts mute once. With two identifiers, unmuting one keeps the bus muted and unmuting the second posts unmute. Unmuting an unknown identifier posts nothing. The parameterless unmute posts once when something is muted and nothing when nothing is.